The exposure mode property's names and comments describe the wrong thing. They call modes 1 and 2 "triggered", but those modes run free, and it is modes 3 and 4 that enable the Trigger property. The flag that marks a change across that boundary is named as if it reported the link state. This makes the unlink and relink handling easy to misread and easy to break. The wording should match what the camera does, and nothing in the behaviour should change.

In the exposure mode setter, oldIsTriggered and newIsTriggered are true for values 1 or 2. isLinked is true when those two differ, so it means the change crosses between modes 1–2 and modes 3–4. That flag decides whether dynLinkControl is unlinked before the write, and it also gates the later block that waits one readout before relinking. The logic is correct, but the names are not. The class summary and the inline comment also call 1 and 2 "triggered", which contradicts the Trigger property being enabled only by 3 and 4. "isLinked" reads like the link's current state rather than "the free-running group changes".

I fix this by renaming rather than by changing the test. Flipping the membership to 3 or 4 would also fix the wording, but it would turn the flag's meaning around and risk altering behaviour. I use oldIsFreeRunning, newIsFreeRunning and freeRunningChanges, and I reword the comments. The comment now says a change from 1 to 2 keeps the link. That is accurate, because no unlink happens within a group.

The colour coding and signature mode setters store Unlink's result in run and logResult. I rename both to linkState so all three setters read the same way. Their conditions and comments stay as they are apart from the name. A test should pin down that behaviour is unchanged: going from 1 to 3 or from 4 to 2 unlinks and relinks, while 1 to 2 and 3 to 4 never touch the link control. A null dynLinkControl must still be skipped.